Tests that use the game's input need the board and its actions set up the same way the splash scene does. Each test also has to start with input that is set up fresh. Today one test's input setup carries over into the next, so remapping and held-key behaviour can't be checked reliably on their own.

HostFixture calls Host.Reset and points Host.DataFolder at the test's data folder. It does nothing about InputManager. InputManager keeps a private static flag named "initialized", so its actions are set up only once per run. That fits the game, because the board lives across levels. Under xunit, though, every test is a new "run" in the same process. After the first test sets the flag, later tests get a fresh Switch board with no actions registered. So the constructor resets that flag through reflection. Adding a reset hook to InputManager itself would change game code only for the tests.

I also want a helper that builds the board the way the Splash level's services do: an "Input" GameObject with a bellafen.Input.Switch and an InputManager, returning the board. The input tests need to check several things. A held key reports down once and then stays held. Walk reads -1 from the left arrow and 0 after release. A remap to space is saved to PlayerPrefs, loaded again after a reset, and shown in ReplaceInputNames.